Calling ReadyEnterGame or EnterGame for the catch mini-game currently means wrapping the camera root and center object in an explicit object array. Callers should be able to pass those objects directly as separate arguments. Existing callers that already build an array must keep working.

Both ReadyEnterGame and EnterGame take a single object[] named sender. They cast it to System.Array and read index 0 as the root the camera focuses on and index 1 as the center object, which must carry a BoxCollider and a CatchTrigger. Because the parameter is a plain array, every caller has to write new object[] { root, center } even though it only has two GameObjects. Marking the parameter with params lets callers write ReadyEnterGame(root, center). Code that already passes an object[] still binds to it unchanged, so the array-based bodies need no edits.

Another option is an overload taking two GameObject parameters. I'd rather not do that, because it adds a second entry point and a caller could pick the wrong one. One edge case: params still allows calls with one argument or none, so GetValue(1) would throw. The current signature doesn't stop a short array either. Callers in other files probably need to be simplified, which still needs a look. A test should call both methods with two separate GameObjects and with an explicit array, and check that the same root and center are used either way.